The level-item tree windows and related dialogs and navigation code are cluttered with casts to types the values already have. Examples are LevelItem around GetSelectedLevelItem, DBRecord around ID comparisons, and VO.Window around the progress dialog. This makes the code harder to read and hides the real types. These casts should go, and behaviour must stay exactly the same.

In AbstractLevelItemTreeWindow, both the method that builds a new child and the later method that reads the selection wrap GetSelectedLevelItem() in a (LevelItem) cast. The same pattern shows up in the other windows. AddLevelItem gets a cast argument, CreateChild's result is cast, ID comparisons go through (DBRecord), and oProgressBar is cast to VO.Window, ProgressDialog or VO.DialogWindow before calling members it probably inherits. These casts are probably redundant because the declared types already match. I should confirm each one against the real signatures before dropping it. Some might be there to pick a particular overload or to call a hidden member instead of a virtual one, and if so, removing it would change which member gets called.

I am leaving the (LevelItemFactory) cast on Usual.ToObject in place, and the same goes for the __Usual unwrapping in DBItemChooseDialog. Those values really are untyped, so the casts do real work. The Empty checks on oSelLevelItem and oLI stay as they are. Nothing here changes behaviour, so the build succeeding is the main check. A quick smoke test of adding a child level, the duplicate-ID check in the choose dialog, and the progress dialog during a move would cover it.